The report setup code calls the release manager, the security provider and the project manager with argument names and forms that no longer match their signatures, which are being made consistent across the service layer. The reports area needs to build and behave exactly as it does today: same release list for the selector, same read-based filtering of linked entities, same active-only project handling for custom fields.

Today the reports code loads the release list through _releaseManager.GetCollection with only a named fieldParams argument, so the predicate and the parameters between it and the field list take their defaults. It checks each allowed link with _securityProvider.HasAccess(link), relying on an implicit access type. It passes the active-only flag to GetAllowedProjects as allActiveProjects. Other callers name the field-list slot differently (param, fields, fieldsParams), so any rename of those signatures breaks named call sites one by one. I pass the predicate and the two middle parameters as null by position and the field list fourth. That avoids depending on whatever name the slot ends up with. I still need to confirm that null is what those middle parameters defaulted to, so the query does not change. For HasAccess I pass AccessType.Read explicitly, and I should check that Read was the old default. The project flag keeps a named argument, now onlyActive, because a bare boolean would be unclear.

Behaviour must not move. The release combo still fetches only Id and FullReleaseName and still runs only when neither AllProjects nor AllActiveProjects is set. Activity stays excluded even when access allows it. When projId is 0, custom metadata still comes from allowed projects filtered by r.AllActiveProjects. Tests should pin those three outcomes.